Several handheld test suites each parse the patient list screen on their own to find which row shows a given subject number, and they do it in slightly different ways. Server-state peeking through reflection is also copied from suite to suite. I want one shared way to locate a list row by its text, so the tests stay consistent and a change in screen format gets fixed in one place.

In this handheld test file, two places rebuild the list of patient numbers with a regex over "patientNumber TextView" entries and then pick the row by IndexOf. The first is the helper that assigns a subject and returns the screen; the second is the test that selects S-101-802. The Diary, SiteJobs and Adaptive suites do the same thing, and the Diary and SiteJobs suites each keep a private static Row helper. Their patterns also differ: this file captures with [^"]+, while Row uses [^"]*, so an empty TextView is handled differently depending on the suite. I'll add a single static Row(screen, rowId, text) to AppSession, using the [^"]* form, and point every call site at it. Moving the ServerRows and ServerState reflection into AppSession has the same motive, though that only affects the other suites.

In this file that leaves the Regex and Linq usings possibly unused, so I need to check whether anything else still relies on them before I remove them. One edge case stays the same: when the number isn't listed, IndexOf returns -1 and the tests pick row -1, just as they do now. The existing tests, which go on to assert the DataSyncConfirmationActivity screen and SiteUserMenuActivity, will confirm that the intended row is still the one picked.